The ping/pong handler in NetworkSystem that updates TimeUtility.AverageRoundtripTime and TimeUtility.RemoteTimeOffset keeps its two key values in locals called num and num2. A reader has to work out from the arithmetic that one is the measured round trip and the other is the estimated server-minus-local offset. The comments explaining the math even have to refer to "num". The variables should carry names that say what they hold, and the comments should match. This should be a readability-only pass with no change to timing behaviour, the log output format, or the averaging rules. Similar cleanups are going into other classes at the same time.

Right now the handler computes num as time minus sendPingTime, which is the round trip. It feeds num into the smoothed AverageRoundtripTime. The first sample is halved. The 0.3/0.7 weighting is used when the current average exceeds the new sample by more than 1000, and 0.7/0.3 is used otherwise. It then computes num2 as sendPongTime plus half the round trip minus the local time. That value is folded into a running mean of RemoteTimeOffset, with m_PingPongNumber as the divisor. The names give no hint of any of this. The worked example in the comment already says "num=100", so the documentation is tied to a meaningless identifier.

I'll rename num to roundtripTime and num2 to timeOffset. I'll update the example comment to match and leave every expression, constant and branch condition as it is. The local name doesn't reach the log text, which is only the format string "RoundtripTime:{0} AverageRoundtripTime:{1}", so the output stays the same. I could pull the smoothing or offset math into helpers, but that would widen the change beyond a rename. This pass should be mechanically verifiable: same operands, same order, same casts to float and back to long.

Edge cases stay exactly as they are. When the average is zero the sample is still halved. The 1000 threshold still compares the average minus the sample, so it is one-sided. The comment's note still holds: m_PingRec is read directly instead of through PingRec and can be null. Fixing that is a behaviour change and doesn't belong here, but it probably deserves its own follow-up. Nothing else in the method needs touching. A test can feed known ping, pong and receive times and check the resulting AverageRoundtripTime and RemoteTimeOffset. One example is sendPongTime=10050, a round trip of 100, and time=5100, which gives an offset of 5000. That pins the numbers across the rename.